The armory's weapon panel does nothing when it opens. Its weapon items never learn which panel and upgrade panel they belong to, so they are not refreshed when the screen appears. The weapon-upgrade tutorial hint is never shown on entry or hidden on exit, the brand-boost item never appears, and no analytics view is recorded. Opening the armory should set up and refresh its items, drive the tutorial hint, and report the view.

Right now `Start`, `Init`, `onSwitchMiddle` and `ShowBrandBoostItem` are empty. Only `onSwitchStartExit` does anything: it clears and saves the tutorial item's new tag. So the child `WeaponItemBFF` components never get `weaponScreenEvents` or `upgradePanel` assigned. Nothing calls `InitOrRefresh` when the panel switches in, and the tutorial overlay is left untouched. I plan to make `Init` guarded by `bInitialised`. It will walk `GetComponentsInChildren<WeaponItemBFF>(true)`, including inactive ones, and wire each item. I call it from both `Start` and `onSwitchMiddle`, because the switch-in may come before `Start` runs. The guard keeps the wiring to a single pass.

On switch-in, each item gets `InitOrRefresh`. The items probably only subscribe to shop events once they are enabled and started, so their state can go stale while the panel is hidden. Then I display `E_WEAPON_TO_UPGRADE` through `_tutoMenuManager` and send the "menu/weaponMenu" view. On exit I hide that same tutorial before the existing new-tag removal. `ShowBrandBoostItem` just activates `_brandBoostSprite`. A test should open the armory before `Start`, then check that items are wired and refreshed, that the tutorial shows and hides, and that buying or equipping updates the rows.